The in-game fielding arrows have no test coverage. Nothing checks that the right arrow switches to the next field layout, updates the layout name on screen and moves the fielders, that left returns to the original layout and position, or that left from the first layout wraps to the last. A regression could slip through.

The match tests already drive a game to its first ball with ToFirstBall, then tap named buttons and check on-screen text with ShowsText. I can reuse that to cover the fielding arrows. After ToFirstBall I run one Engine.Frame so the fielders are placed. I pick a fielder that is not the bowler, since the bowler is probably placed differently, and record its IdlePosition. Then I assert that "Normal 1" is visible, tap BTN_INGAME_RIGHT_ARROW_NORMAL, and expect FieldingIndex to be 1, "Normal 2" to be shown and the position to have changed.

Tapping the left arrow should bring the index back to 0 and the fielder back to the exact stored spot. A second left tap checks the wrap case, and I expect index 9. That assumes ten layouts, so I should confirm the layout count before relying on it. This is a test-only change.